When the hearing-aid settings page rebuilds its list after a connection change, it can crash if the list has no flight mode row, for example when the feature manager offers no flight mode. The page should keep working and leave the list intact.

Right now SetBluetoothModeSwitchState sets the flag _isSwitchStateSetAfterTimerExpired and then indexes HiSettingsList with IndexOf(_flightModeSettingsListModel). It writes the device Bluetooth state into that row's SettingsCellSwitch and clears the flag. If the row is missing, IndexOf returns -1 and the indexer throws. If HiSettingsList is null, the call throws before that. Both cases can happen when the flight mode feature is off, or when a connection change arrives before the list is built. The fix is to guard the assignment: do it only when the list is non-null and contains the model. I keep setting and clearing the flag around the guard, so the flag always ends up false.

I could catch the exception or keep an index field, but an explicit check is clearer. It also keeps the single call site unchanged. The test builds the view model without a flight mode feature. It then calls ConnectionStateChanged with BleConnecting, and with Offline after OnAppearing. Neither call should throw, and HiSettingsList should stay empty.